When an object passed to InitializeIfNull has a null property of a class type, a new instance is created for it, but that nested object's own null properties stay null. Nested objects should be filled in the same way as the top-level object, so callers get a fully initialized object graph.

InitializeIfNull is generic. It walks the writable public instance properties of typeof(T), not of the runtime type. For a null class-typed property other than string, it calls Activator.CreateInstance(type) and then recurses with InitializeIfNull(instance). Because instance is typed as object, the compiler infers T as object. typeof(object) has no public writable properties, so the recursive call does nothing and the nested object is left uninitialized.

I will build the generic method for the property's actual type with MakeGenericMethod(type) and invoke it, so T is the nested type. This fits the existing rule that T decides which properties are visited, and I'll note that in the comment. I rule out a non-generic overload that uses obj.GetType(), because it would change behaviour at the top level too. GetMethod by name assumes there is only one InitializeIfNull; an overload would make the lookup ambiguous. Exceptions raised inside the nested call will now arrive wrapped in TargetInvocationException. The recursion now really goes deeper, so a type holding a property of its own type probably recurses without end, and that needs a look. A test should check that a nested class property's own null members are populated after the call.